In the tile layout of the file menu, Mini tiles always sit on the upper row of their two-row band and each one takes a whole column, so the lower half of every Mini column stays empty. A Large tile can also be placed at the right edge so that it runs past the row width, and once the tiles need more rows than the square provides, the last band may not fit in the host grid. Two Mini tiles should share one column, stacked. Every tile should stay within the width, and the grid should be tall enough to hold every band.

In the layout loop, each tile resets `intposition` to `currentrow`. That makes the `intposition += 1` after a Mini and the `intposition += 2` after a Middle pointless, because neither carries over to the next tile. Every Mini lands on the band's top row and then `currentcol` moves on. A new band starts only when `currentcol >= row`. A Large tile, which needs two columns, is therefore placed at `currentcol == row - 1` and overflows. I plan to keep `intposition` across tiles. After a Mini on the upper row, I step down to `currentrow + 1` in the same column, as long as `currentrow + 1 < row`. After a Mini on the lower row, or when that bound stops it, I move to the next column and go back to the top.

A tile that is not a Mini and arrives while `intposition` is on the lower row has to move to the next column first, so it does not overlap the Mini above. The wrap test then checks whether the tile's width still fits: two columns for Large, one for the others. When it wraps, `intposition` must also reset to the new `currentrow`. I also track `bottom`, the lowest occupied row. For a Mini that is `intposition + 1`, and for anything else it is the full band, `currentrow + 2`. After the loop, `SplitHostGrid(Math.Max(row, bottom), row)` grows the row count when the bands go past the square. I need to check how the grid is sized before the loop and that calling `SplitHostGrid` again there is valid.

Tests should check that two consecutive Minis share a column in rows r and r+1, and that a Mini followed by a Middle puts the Middle in the next column. They should check that a Large tile near the edge wraps to a new band instead of overflowing, and that the grid's row count covers the last band when it extends beyond `row`.